Switching a club's hit collider on and off during an attack is written three separate ways. The club man finds its "Club" child by name, the bosses use their own inline lambda, and another enemy file keeps private helpers. The behaviour should be defined once and shared by every clubbing enemy, so that a change to how a swing works does not have to be made three times.

Right now ClubMan builds a local Func that uses transform.FindChild("Club") to reach the BoxCollider2D. Its Attack state plays SwingSE and then enables that collider, and the exit callback disables it. The boss animator declares its own swing lambda, which reaches the collider through GetComponentInChildren<Club>() instead. Another file already has Held and Swing helpers, which do the same thing plus an optional follow-up action. I'll move those two helpers into this file next to ClubMan so they can be shared. That probably works because the enemy builders are parts of one partial class, but I still need to check that. Then ClubMan uses Swing(null) on entry and Held(a, false) on exit, and the boss uses Held on both sides. The other file loses its copies.

Finding the collider by the Club component is better than finding it by child name, since the name is just a string that can drift. Two small differences need checking. Held asks for Collider2D, not BoxCollider2D, so the bat must carry only the one trigger collider. Swing also enables the collider before it fires SwingSE, which reverses ClubMan's old order. A test should enter Attack and assert that the collider is on and SwingSE fired, then leave Attack and assert the collider is off, for both ClubMan and a boss.